The prohibited-list test builds a balls .DAT file by hand and drives the main window's load menu itself. The main window tests already do the same thing through their own private helper, so the logic is duplicated. A single shared way to load a set of balls should serve both test classes, so the file layout is kept in one place. The orphaned doc comment left at the end of the prohibited helpers module should also go.

Today the ProhibitedTests case fills a Short array of 51 entries with the count 12 at index 0 and the values 1 to 12 after it. It writes that with WriteShorts(".DAT", ...) and then clicks Forms.frmProhibit's mnuLoadBalls, answering "Yes" and "OK". MainWindowTests has a private LoadBalls that does the same job more completely. It puts the ball count at 0, the balls from 1, the banker count at 50 and the bankers from 51. It clicks P.mnuLoadBalls. I plan to move that helper into the shared Helpers module as a Friend sub. It has to reach the main window through Forms.frmProhibit, because P belongs only to the MainWindowTests instance. Probably that is the same form P refers to, but I still need to check. If it is not, the MainWindowTests calls would load into the wrong form.

With the move, the prohibited test shrinks to one LoadBalls call with 1 to 12 and no bankers. It writes 0 at index 50, which the hand-built array also left at zero, so the file it writes should be the same. The duplicate menu click and its dialog answers in that test also go away. The test still needs its own local Main for Check4 and mnuGenerateList.

Separately, there is a dangling summary comment about key presses and KeyPreview that documents nothing after it. I'll delete it. The existing assertions on the .LST rows should still pass without change.